The functions that derive from NotFound take their evaluation context as a BranchesSample, while the rest of the evaluator works with ProxyBase. Two context types describe the same state, so contexts have to be bridged and can drift apart. I want those functions, and overrides such as Unindent, to take a ProxyBase directly. Their bodies should stay readable under the names they already use, such as Limit, VisibleFlag, ExecuteSubject and GetMethodImpl. Existing ProxyBase callers must keep working, and every function must evaluate exactly as it does today.

ProxyBase already holds everything these functions need. Markers, CurrentMembers and TotalCount are its flags, Events, KnownInfo and WrappedCommand are its counters, Coral and SharedCache are WorkAddress structs, and AttemptResolve and Textview are values tagged as TCellValue. Redraw produces another ProxyBase, and AddNamedItem is a plain action. The function code, though, refers to these under other names. TryGetType, for example, does "subMods = context.GetMethodImpl(); subMods.Limit = true; subMods.VisibleFlag = false". WorkAddress is reached the same way through FindArticles, Login1 and IsRunningOnMac.

I could rename the members on ProxyBase, but everything that already uses ProxyBase would break. I could also rewrite each function body to use the ProxyBase names, but that touches many files of logic I don't want to disturb. So I'll give ProxyBase and WorkAddress a set of aliases that only forward. Each one other than the two ref properties is a property with getter and setter over the existing field, plus two forwarding methods on ProxyBase and one on WorkAddress, grouped in a region. Then the signatures can switch from BranchesSample to ProxyBase and the bodies compile unchanged.

The main edge case is the two WorkAddress members. They are structs, so an ordinary property would hand out a copy and any change to it would be lost. Complete and NoTitle must therefore return by ref to Coral and SharedCache. The two object aliases should carry the Alias("TCellValue") attribute so they keep that annotation. Whether BranchesSample still has other users needs a look.

Tests should check that writing each alias changes the field it stands for and that reading it returns that field. A change made through Complete must show up in Coral. The result of GetMethodImpl must match what Redraw returns, probably a separate context, so a function setting Limit on it does not alter the caller's context. AGGREGATE-style results should come out the same as before.